The static timing helper in the Kalender1 namespace is called `Tl`. That name says nothing about what the class does. Callers and readers have to open the class to learn that it prints elapsed milliseconds. It should have a self-explanatory name, and the file's header comment should match that name.

`Tl` is a public static class in the Kalender1 namespace. Start records `_lastDt = DateTime.Now`, and according to the header comment the class prints milliseconds since Start or since the previous Log call. The behaviour is fine. The two-letter name is the problem: it is hard to search for and easy to misread. I'm renaming the class to `TimeLog`, which follows the class's own Start and Log vocabulary and reads clearly at call sites. I'm only renaming, so the fields and method bodies stay untouched.

The header comment names `Tl`, so it changes along with the class. Because the class is public, every call such as `Tl.Start` or `Tl.Log` elsewhere in the project breaks until it is updated. I still need to check whether any callers exist, since no other code file is being touched. The class's behaviour doesn't change, so no new test is needed. A build that succeeds is the real check that no reference to `Tl` remains.